The log writer's UserId field still reads PrincipalManager.SourceId and SourceUserId. The surrounding framework now exposes the current principal differently, so these reads no longer match it. Log entries should keep recording a "client: subject" user identity built from the current principal.

Both places in this file that build a log entry set UserId the same way, by concatenating PrincipalManager.SourceId, ": " and SourceUserId. One is the loop over incoming logEntry items and the other is the single-message path. Other files are being moved onto the reworked framework API at the same time, for example ServiceManager becoming ServiceLocator and IsDeleted/IsDirty becoming DataRowStateIsDeleted/DataRowStateIsDirty. I expect SourceId and SourceUserId to belong to the old principal manager shape. The matching lookups now are FindCurrentPrincipalClientId() and FindCurrentPrincipalSubjectId(). The UserId format stays the same, client id then ": " then subject id, so stored logs keep reading the same way.

I fully qualify Zendenia.SystemContext. That way the bare name can't resolve to a different SystemContext inside the Zendenia.LogManager.EL namespace. When there is no principal, the Find methods probably return null. String concatenation still produces ": " rather than throwing, and a test should pin that case down along with the normal "client: subject" value in both code paths.